In the picture viewer, the Print button opens the print dialog, but pressing OK prints nothing. The stretch checkbox also has no effect, because its state is never read. Printing on OK should produce the shown picture, and checking the stretch box should stretch the picture.

Today Button1 only calls ShowDialog on the PrintDialog, ignores the result, and stores PrintToFile in PictureBox1.Text. Nothing is printed, and no document is attached. I'll attach a PrintDocument whose PrintPage draws PictureBox1.Image at MarginBounds.Location, and call Print only when the dialog returns OK. On Cancel, nothing should be printed, but PrintToFile should still be stored as before.

The stretch bug has a wiring cause. OnCheckBox1CheckedChanged is subscribed on CheckBox2 rather than CheckBox1, and CheckBox1_CheckedChanged tests CheckBox2.Checked. I'll move the subscription into the CheckBox1 property setter, have the handler test CheckBox1, and drop the stale doc comment.

Tests should pin down three things. With an image set, Cancel leaves the print-job count unchanged and Text stays "False". OK adds exactly one job. After CheckBox3 is unchecked, checking CheckBox1 gives StretchImage.